The clinical notes controls don't compile. The addendum form refers to the template list control and its double-click event type by Helper_Forms-qualified names, so those references don't resolve. The clinical notes pane needs to build again so the chart can host it and it can be exercised end to end: creating, saving, signing and deleting notes, running templates, and writing addenda.

AddendumForm declares cnTemplateListControl2, constructs it in InitializeComponent, and hooks TemplateItemDoubleClicked. All three use the fully qualified names Rallato.Controls.ClinicalNotes.Helper_Forms.CNTemplateListControl and Helper_Forms.TemplateItemDoubleClickEvent. As far as I can tell, both types, and PromptListControl too, are declared in the parent namespace Rallato.Controls.ClinicalNotes, not in Helper_Forms. So these qualified references fail to resolve. I'll point them at Rallato.Controls.ClinicalNotes. I won't move the types into Helper_Forms, because other code probably already uses them from the parent namespace, and the new tests create a CNTemplateListControl directly. I'm keeping full qualification, not adding a using directive, because designer-generated code is written that way and the designer will keep rewriting it.

The same mistake is in the template-editing form, which hooks PromptListControl.PromptChangedHandler with a Helper_Forms prefix, so I'll fix that form in the same pass. Stale using directives that name namespaces which don't resolve also need to be removed from the files that carry them. The SelectProviderForm.Launch call and the addendum toolbar state still need a look, since they are part of getting the pane usable. A test should host ClinicalNotesControl in a real form and confirm that notes can be created, saved and deleted, and that the template list control runs a template with its prompt answered. Those tests will only compile once these names resolve.